The backups dialog in the launcher is assembled from a long method full of inline closures, and a separate backup row panel already handles restoring. The two have drifted apart. The panel rows lack the read-only actions users rely on: "Inhalt prüfen", "Diagnose prüfen …" and "Lokal exportieren …". After a successful restore, the confirmation text is set but never shown. Every backup row should offer checking, diagnosing and exporting without risk to the data. A completed restore should visibly confirm itself. The window's pages should be covered by a headless test.

Today `BuildBackupsDialog` keeps a `StackPanel` of rows and a local `RebuildRows` closure. For each entry from `runtime.ListBackups`, that closure builds preview, restore, diagnostics and export buttons inline. A `CreateBackupAsync` closure rebuilds the rows after `QueueBackup`. The restore logic also exists in a row panel whose handler calls `Panel.Window.runtime.RestoreAsync` and then `Panel.RebuildRows()`. So there are two descriptions of the same row, and the panel version only has the restore path. That panel sets `Panel.dialog.Error.Text` to the success message but never makes the block visible, so the user gets no sign that the restore worked.

I'm replacing the inline closures with one panel object, `BackupListPanel`, that carries `rows`, `Window`, `profile` and `dialog`. The dialog only wires up the "Sicherung erstellen" button to its `CreateBackupAsync`, adds `backups.rows` and calls `RebuildRows` once. The panel's rows then get a second line with the three read-only buttons inside `Ui.ScrollArea(Ui.RightActions(...))`, so a narrow dialog scrolls sideways instead of clipping. After restoring, the panel sets `Error.IsVisible = true`. I could instead keep the closure version and delete the panel, but the panel already owns the restore confirmation flow, and a named object is easier to reach from tests than captured locals. The same reasoning applies to the mod list and the process-probe helper in this file. `ModListView` takes over search toggling, the row template, folder/ZIP import, filtering and `LoadModsAsync`. `CaptureContext` provides `WaitForSessionEnd`. The fire-and-forget load becomes an explicit `_=view.LoadModsAsync()`.

The three read-only actions become methods on the window, placed next to the dialog, so the panel can call them through `Window`. `ShowRestorePreview` reads `backup.json` and `files.json`. It lists the files sorted case-insensitively with sizes, and says whether the backup belongs to this profile or to another one and so can't be restored here. `ShowBackupDiagnostics` exists because `MultiplayerDiagnostics.Analyze` expects a ZIP. It packs `.log` files, `local_logs.txt` and `.zip` files under a `/MpDesyncs/` path into a temp archive with a GUID name. The bundle is deleted in `finally` even if analysis throws. Entry names are normalised to forward slashes so the `/MpDesyncs/` match works on Windows. That match needs a leading segment, which probably holds because the archives sit inside `UserData`. I should still confirm the backup layout. The report lists completeness, desync events, archive traces and any omissions.

`ExportBackup` uses the save picker and returns quietly on cancel or when there is no local path. It refuses to overwrite an existing file or directory, with a clear message, and zips the whole backup folder off the UI thread. Both of the new methods that use `ZipFile` need `System.IO.Compression`.

Other files move along with this. The profile detail page moves its menu closures into a state object and routes actions through `Guard`. The settings panels move their loaders out of local functions. I need to check that the `SizeChanged` subscription in the mod list still unsubscribes via `view.OnListSizeChanged`, so the window doesn't keep a detached panel alive. The `personal` and `state.Preferences.ShowProfileModManager` logic for the active count must also carry over unchanged.

For tests, the new headless test builds `MainWindow` with a temporary `--state-root`. It checks that every navigation label appears and clicks each `nav` button, making sure the window stays visible. That catches constructor or page-build exceptions caused by the move. The existing self-check that drives Play and Join must still find exactly two `started-*.txt` sentinels, now waiting through `capture.WaitForSessionEnd()`. A further useful test would open the backups dialog, restore, and assert that the confirmation text is visible.